Several dragon skill windows carry state over from their previous opening, because they are reused. When a reset is opened for a plan and then reopened without one, confirming it still resets the plan's tree instead of the dragon's own tree. In the skill-add window, the "+N" bonus label can stay hidden after a skill that showed no bonus, and a requirement row hidden for a skill with one need stays hidden for a skill with two. Each opening should show only what its own parameters and skill say. The tests should guard all of this.

The reset controller sets m_plan_id only when hash_param contains "plan_id". Nothing clears it otherwise, so an opening with skill_type 2 and plan_id 2 leaves the value behind. A later opening that sends only skill_type 2 then behaves as a plan reset. That means use_btn sends reset_dragon_plan_skill when it should send reset_dragon_skill. The fix is to zero m_plan_id at the start of each open, before the check. Treating 0 as "no plan" probably matches how the controller already chooses between the two commands, but I want to confirm that branch. The rename controller has the same problem with action_name and action_hash and gets the same reset.

In HeroSkillAddView, the branch that fills class_lb sets its text and color but never makes it active. Another path hides it when nothing was added, so once hidden it stays hidden. The requirement rows under skill_unlock_lb follow the same pattern: the not-have branch switches have_lb and not_have_lb but never the row itself. The fix is to activate the element in the branch that fills it. I prefer that to resetting every element up front, because each branch then owns its own visibility. The rows past the need count are probably still hidden by the existing loop, and I want a test to confirm that.

For tests, I'll extend the existing add-point test. After a click produces "+20", class_lb must be active. For the needs test, I close HeroSkillAdd and give skill 102 two requirements through WithTable: a type 46 need on skill 101 and a type 45 need with num 10. Reopening it from DragonSkill [1]tech_item must show rows 0 and 1 and keep row 2 hidden.

For the reset, a new Kept test first opens and closes with plan_id 2. It records the counts of both commands, reopens without plan_id, and clicks use_btn. The plan-reset count must stay unchanged and the own-tree count must rise by exactly one. Comparing against the recorded counts, not absolute values, keeps the test independent of earlier traffic.